The record checks compare incoming data against constant byte tables kept in Misc, but those tables have short, meaningless two-letter names such as hy, hh, jf, eq or gu. Reading a check like the header-variant test or the flagged-block loop tells you nothing about which tag or prefix is expected. Reviewing the rules against the specification is slow, and it is easy to pick the wrong table. The tables should have names that say what they hold, and every check should behave exactly as it does today: same comparisons, same lengths, same error numbers.

Today this checker validates a record by comparing fixed positions in data with byte tables held in Misc. It does this through Misc.CompareBytes for the record tag (4 bytes, error 250), the header variant (5 bytes against three tables, error 251, with headerVariant set to 0 or 1), and the 3-byte prefixes tied to procedure 12 and procedures 3, 5 and 55 (errors 62, 109, 105 and 106). It also uses Misc.pfd_svchk_isdb for each flagged block (errors 236 to 249) and for the error blocks (error 234, raised both when a flagged error block lacks its tag and when an unflagged one appears anyway). The logic is sound. What is missing is readability: every table is named with an unclear two-letter field like Misc.bh or Misc.fl.

The cause sits entirely in the naming of the Misc fields. The comment near error 105 and 106 even has to say "Misc.bh and Misc.ay", which tells a reader nothing. So I plan to rename each table in Misc to a descriptive m_bytearray name and update every reference. In this file that means m_bytearrayDSME for the record tag; m_bytearrayDEUEV, m_bytearrayKVNR_ and m_bytearrayRVSNR for the header variants; m_bytearray996, m_bytearray980 and m_bytearray098 for the prefixes; and m_bytearrayDBME, DBGB, DBEU, DBUV, DBKS, DBSV, DBVR, DBRG, DBSO, DBKV, DBBF, DBBM and DBFE for the blocks. The trailing underscore in m_bytearrayKVNR_ probably reflects a fifth byte in that 5-byte table. I keep it so the name still matches the compared length.

I considered other fixes. One is to add comments next to each call. Another is to wrap each check in a small helper such as an "is this block tag" method. Comments drift, and there are dozens of call sites spread over several checker files. Helpers would change the call shape and invite changes in behaviour. A plain rename keeps every call identical in arguments, offsets and lengths, so only the table names change. I also update the comment about the 3-byte prefixes to use the new names.

The edge cases are mostly about not disturbing semantics. The header check relies on the order of its three comparisons: an unknown header sets variant 0 and records 251, DEUEV gives 0, KVNR_ gives 1. That ordering and the 5-byte length must stay. The DBFE check is used with opposite polarity in two places, == 0 inside the loop and != 0 in the else branch. Both have to point at the same renamed table. I must be careful not to swap tables that look alike, such as 980 and 098, or DBSV and DBSO.

Other files have to change with this one. The Misc declarations themselves need renaming. Every other checker that referenced the old fields does too, for example those using hn, fb, fc, go, ik, hv, fo, fq, ev, eh, and the pfd_svchk_charset calls that pass jq, hu or hy. Since the old names disappear, any missed reference becomes a compile error, which helps. I still need to search the whole project for stragglers, including in comments and strings.

A test should pin down that behaviour is unchanged. For a fixed set of records it should check: a valid header of each variant, an unknown header, each prefix with matching and mismatching status keys, a missing tag on each flagged block, and a stray error block without the flag. The test asserts the same error numbers and return values as before. The most telling cases are the header variant selection and the 105/106 prefix rules, since a swapped table there would silently shift results.